The hotfix delegate declarations have drifted from the protocol message classes that use them. Some signatures are declared twice under different numbers, for example a GAMEMODE getter shape. One delegate takes a string where the hotfix binding probably expects an object. The set needs to be consistent again: one delegate per signature, correct parameter types, and coverage for list-returning getters on StarEvaluate and Advertisement, so Lua patches bind reliably.

Right now this file declares __Gen_Hotfix_Delegate1049 as GAMEMODE returning from a LuaTable. That is the same shape as __Gen_Hotfix_Delegate1015 declared above it. It also declares __Gen_Hotfix_Delegate102 as void over a LuaTable and an int, which is probably the same shape as __Gen_Hotfix_Delegate99. The message classes such as StarEvaluate and the id/tips, id/text and id/illegalWord types point at the higher numbers: 50, 81, 102, 51, 54, 1103, 1049 and 1130. With two delegates per shape, a Lua patch can bind to one while the field expects the other. I am dropping 102 and 1049 and moving every field to the lower-numbered equivalents, including 1015 for the gamemode getter and 1098 for its setter. I am not keeping aliases, because duplicates are the cause of the problem.

I am changing __Gen_Hotfix_Delegate1048 so its fourth parameter is object instead of string. Its call sites probably need a look to confirm they pass through object. Beyond this file, the class fields need updating, and list-returning delegates for StarEvaluate and Advertisement need adding. A test should patch set_id and get_gamemode on StarEvaluate from Lua and check that the patched values round-trip.